The consumable button setup and panel handlers in FUIUnitPanel are hard to read. Locals have cryptic names like sp, vt, ab, ce and ini. One button name is wrapped in a pointless string concatenation. The add-button handler has a truncated name. Several handlers copy a field into a temporary just to test it. The age lookup compares through explicit object casts. I'd like this code tidied so the next person can follow it quickly. Nothing visible should change: the same buttons, counts, handlers, panel slides and age matching.

The loop that builds the consumable row creates four things per prototype. These are a sliced background sprite, a visual text button that carries the prototype index in Data, an add button wired to the add handler, and an FUIConsumableEntry. They sit in locals named sp, vt, ab and ce. vt is the object that matters most: it gets the count text, the justification, the collider and the release handler. Calling it vt hides that it is the consumable button itself. I'll rename the four to buttonBG, button, addButton and entry so each line says what it touches. These are plain locals inside the loop body, so the rename cannot leak anywhere else.

The background sprite's name is built with string.Concat and a single literal argument, "ConsumableButtonBG". That returns the same string, so passing the literal directly gives an identical node name. The text button's name really does concatenate the index, and I leave that call alone. The count logic stays exactly as it is. Amounts above 99 use the localized "AmountOneHundredOrMore" string at cConsumableEntryCountPointSize, everything else uses the number at point size 28, and the JustifyText offsets of 8 and -2 are untouched.

HandleAddBut becomes HandleAddButton. It is protected, so a subclass or other code could reference it by name. Before renaming I need to search the project for overrides or subscriptions. I expect the only use to be the HandleRelease subscription in this loop, which I update at the same time. The XML or scene side is probably not involved because the handler is attached in code, but that is worth a quick confirm too.

HandleConsumableButton's menu branch, HandleConsumablesBar and HandleConsumablePanelCollider each copy mConsumablePanelIn into a local isOpen and then branch on it. Testing the field directly reads the same, and nothing between the copy and the test could change it. The two panel tweens are stored in a local ini that is used once, so I'll build them inline in AddAction. The close path still targets mConsumablePanelInPosition over 0.1 seconds and sets mConsumablePanelIn to true afterwards. The open path still goes into the sequence before the tutorial popup step.

The one edit with real semantic risk is the age comparison. It currently casts both sides to object, which forces reference equality, and the comment says matching is by reference. Dropping the casts is only equivalent if the Age type does not overload == or Equals-based operators. I need to check that type's definition before making the change. If it overloads ==, I should keep the reference comparison, perhaps with ReferenceEquals for clarity. If it doesn't, the plain == compiles to the same reference check and the comment stays accurate.

Since behaviour should be unchanged, tests should pin down the current outcomes. The row should still produce one background, one button, one add button and one entry per non-skipped prototype. Each button's Data should still equal its prototype index, and counts of 99 and 100 should show the number and the localized label respectively. Pressing an add button should reach the renamed handler. Toggling the panel from the bar, the collider and the menu button should still slide it between the captured positions. The age sync should match only the exact instance StartGame assigned and not a separate but similar one.